In the store item view, a local flag named `hasInfoButton` actually records whether the item is a pack. The info button's visibility comes from `m_hasInfoButton`, not from that flag. The misleading name invites wrong edits. The local should be named for what it holds, and behaviour should stay exactly the same.

Right now the refresh code computes `hasInfoButton` as `iapData.m_iapType == IAPType.Pack`. It then sets `m_objectInfoButton` active from `iapData.m_hasInfoButton`, which is a different value. The local is used only to decide whether to build the pack contents text through `m_stringBuilder` over `m_iapData.m_contents`. The comment above it already says that pack contents are built for every pack while the info button follows `m_hasInfoButton` independently. The name therefore contradicts both the comment and the code. A reader could easily "fix" the button visibility to use the local, or gate the contents on the button.

Renaming the local to `isPack` makes the condition read truthfully and leaves the logic as it is. I'm not deriving the info button from the type, and not merging the two values, because the comment says they are meant to be independent. Only the declaration and the `if` use the name, so nothing else in this file needs to change. I have the same kind of naming cleanup in the purchase path, where `tmpString` becomes `serverId`. No new test is needed beyond confirming that pack and non-pack items render as before.